When the tokenizer meets the same token text more than once, each occurrence gets its own Token object, but the lookup by text keeps only the last one. Replacing a token by name then renames only that last occurrence, and earlier ones keep the old text. Every occurrence of a given token text should be renamed together.

Right now SaveToken builds a fresh Token for every substring it cuts out, appends it to parts, and writes it into the tokens dictionary by indexer. The indexer was chosen so that duplicate text overwrites instead of throwing. The result is that the dictionary holds only the last instance. Replace renames through the Token's Name, so any earlier part with identical text is a separate object and is never touched. The doc comment on tokens even admits this. The cleanest fix is to make duplicates share one object: look up tmp in tokens first, and create and store a new Token only when none exists. Every part with that text then points to the same instance, and one rename reaches all of them.

One edge case: if the same text shows up with a different TokenTypes value, the first type wins. I think that is acceptable, but it is probably worth confirming that callers do not rely on per-occurrence types. I also update the comment on tokens to match the new behavior. A test should tokenize a string with repeated text, replace that token, and check that every occurrence in the rebuilt output changes. It should also check that parts still has one entry per occurrence.